When the dependents screen is opened for the "Meu Plano" (share) action, it shows nothing, because only the coverage action loads the plan's members. "Meu Plano" should list the plan's beneficiaries the same way coverage does. It should not jump straight into the coverage page.

In the else branch the view model returns early unless `Acao` is `AcoesDependente.Cobertura`, so every other action leaves the list empty. That includes `AcoesDependente.compartilhar`, which is what the "Meu Plano" entry probably opens with. The fix is to let `compartilhar` through the same path. It then fetches with `recuperarDependentes()`, applies the name mask when `MascaraNomeBeneficiarioAppAssociado` is set, and fills the items. I'm not adding a separate loading routine because this one already does exactly that.

The catch is the auto-navigation that follows. When the list has exactly one entry, it inserts a `PagCobertura` before the current page. For "Meu Plano" that would wrongly send a single-member plan into coverage. So that shortcut also has to check that `Acao` is `Cobertura`. Tests should cover four cases. First, `compartilhar` with one member stays on the list and does not open `PagCobertura`. Second, `compartilhar` with several members lists them all, masked when configured. Third, coverage with one member still auto-opens. Fourth, other actions still end with no items.